The TD-SCDMA request blocks, starting with TdScdmaCallRequest and its sibling call, TX and RX requests, do not round-trip through binary serialization. Their own settings, such as band, channel, levels, modulation and switching point, are not carried along. They are lost or fail when a block is serialized and rebuilt. Every TD-SCDMA request should come back with all its fields intact, like the other serializable blocks in the library.

TdScdmaCallRequest has only a public parameterless constructor. Its base class probably implements ISerializable and already has a protected (SerializationInfo, StreamingContext) constructor plus a GetObjectData, since those are what I'll chain to. When a base class takes over serialization this way, a derived class gets no deserialization constructor of its own. Its extra fields are also not written unless it overrides the handling. So rfBand, channel, txUplinkLevel, rxDownlinkLevel, modulation and switchingPoint never reach the stream.

I'll add a private deserialization constructor that chains to base(info, context) and reads each field. I'll also re-implement ISerializable.GetObjectData explicitly so it calls base.GetObjectData and then writes the same keys. The base method probably isn't virtual, which is why I'm using explicit re-implementation rather than an override. That still needs confirming. Enums go through GetValue with a cast, the string through GetString, and the shorts through GetInt16. The key names must match exactly on both sides. The same pattern goes into the other TD-SCDMA requests: call init, TX align, TX dBm, TX DAC, RX wait and RX RSSI. TX DAC carries UInt16 arrays, which need care. A test should serialize each block with non-default values, including null arrays and a null channel, then deserialize it and check that every field matches.